The flamethrower action fills the ally-info panel state using flag names that no other weapon action shares. Each weapon (harpoon, machine gun, bazooka, grenades, knives) names "carrying", "ready to fire", "drawing" and "holstering" its own way, so the panel cannot read these states the same way for every weapon. The flamethrower should report them through the common ally-info flag set.

Right now `CAULanzallamas` fills `TInfoAliado` using nested names: `TFlagsLleva.TIN_FLLV_LANZALLAMAS` when fuel is above zero, and `TFlagsGenerales.GEN_VALIDO`, `GEN_DESENFUNDANDO_ARMA` and `GEN_ENFUNDANDO_ARMA` for the states. Its siblings do the same job with their own names: `FLG_USANDO_ARPON`, `EMETRALLETABAJADA`, `IAA_BAZOOKA_EN_ACCION`. In every case the meaning is the same: any state other than inactive means ready to fire, and drawing and holstering are separate flags. The cause is that each action grew its own vocabulary. The fix is for all of them to use the shared `TInfoAliado` constants: `FL_LLEVA_LANZALLAMAS`, `FL_PREPARADO_PARA_DISPARAR`, `FL_ESTA_DESENFUNDANDO` and `FL_ESTA_ENFUNDANDO`. I'm not adding a weapon-specific "flamethrower active" flag. The panel only needs to know that the current weapon is ready, and the weapon identity already comes from the carry flags.

The logic stays exactly as it is. The carry flag is set only when `pInfoLanzallamas` is non-null and `iCantDeCombustible > 0`. The state checks against `ST_INACTIVO`, `ST_DESENFUNDANDO` and `ST_ENFUNDANDO` don't change, and `bDisparandoLanzallamas` is still copied. The constants have to exist in `TInfoAliado`, and whatever reads the old names, probably the ally panel, still needs a look. A test should check that an empty tank clears the carry flag, and that drawing sets both the ready and the drawing flags.